The merge check on the credit entity crashes when a changed field's stored value is null. For example, an empty Description or an unset EndDate throws a null reference exception instead of giving an answer. This makes saving or merging concurrent edits fail for ordinary records with optional fields left blank. The check should treat two nulls as equal and treat null against a value as a conflict. It should never throw. Other entities have the same comparison pattern and need the same behaviour so that merging is consistent across the model.

The method loops over the changed property names. For each one it compares the value returned by GetPersistenceValue with the matching property on newVersion, and returns false as soon as a pair differs. Each comparison calls Equals as an instance method on the stored value. When a field such as Description, Currency, EndDate or StartDate was persisted as null, that call throws before any comparison happens. So the conflict check fails outright instead of saying "no conflict" when both sides are null, or "conflict" when only one is.

The fix is to use the static object.Equals in every case branch. It returns true when both arguments are null and false when exactly one is. Otherwise it defers to the first argument's Equals, so results for non-null values stay as they are today. I considered a null-conditional call with a fallback. That needs a decision about what a missing result means, and it does not make null against null come out equal without extra code. Explicit null checks in each branch would work, but they would bloat roughly a dozen near-identical cases. object.Equals says exactly what is meant in one call and keeps every branch the same shape.

This does not change how boxed values of different types compare. A stored value and a property value of different numeric types still do not match, because the non-null path still goes through the first argument's Equals. I am leaving that behaviour alone here. The same instance-Equals pattern also appears in the merge checks for advertising, tendering, operations and administrative document entities, and probably in others. All of them should get the identical replacement so they behave consistently. Any remaining copies of the old pattern elsewhere in the project still need a search.

Tests should cover four cases. A field that is null on both the stored side and newVersion must not be reported as a conflict. A stored null against a non-null new value must make the method return false without throwing, and the reverse case, a non-null stored value against a null new value, must also return false. Equal non-null values must still pass and different ones still fail. One case each for a string field like Name and a date field like EndDate would pin the behaviour down.